The presenter's "make a compatible MP4 copy" feature does not work when KaraPlayer runs under Mono on Linux. Hashing the source signature uses an API that Mono lacks. FFmpeg installed on the PATH as plain "ffmpeg" is never found. The FFmpeg arguments are ignored when the process starts, and the timeout kill uses an overload Mono does not provide. The conversion should work on Linux the same way it does on Windows: find a system FFmpeg, pass it every argument intact (including paths with spaces, quotes or backslashes), and still time out cleanly. Windows behaviour must not change.

Today the cache name for the converted MP4 comes from the static SHA256.HashData over a "v2|path|length|ticks" signature. The FFmpeg lookup checks local and fixed Windows install folders, then walks PATH looking only for "ffmpeg.exe". The process is started with ProcessStartInfo.ArgumentList. On timeout, after a 300000 ms wait, the code calls Kill(True). Each of these relies on a newer .NET API or on a Windows convention, and under Mono each one either fails to resolve or does nothing useful.

I'll replace HashData with SHA256.Create() inside a Using block and call ComputeHash. The digest is the same, so the 16-hex-character hash stays identical and existing cached copies keep matching. In the PATH walk, I'll try "ffmpeg.exe" and then "ffmpeg" in each folder, because Linux installs the binary without an extension. Keeping ".exe" first means Windows resolves exactly as it does now. I'll also update the comment above the candidate loop to say so.

Arguments are the hard part. Mono's Process.Start ignores ArgumentList, so FFmpeg would launch with nothing. I could pick a code path by runtime, but a single path is simpler. I'll build Arguments from the list and then clear the list, since .NET throws if both are set. I'll keep filling ArgumentList as the code does now, so the argument assembly above stays readable, and fold it into the string right before the process starts.

How to quote depends on the platform. I'll branch on Path.DirectorySeparatorChar. On Windows, file names cannot contain double quotes, so wrapping each argument in quotes is enough. I'll leave backslashes alone, because under Windows' parsing rules they are literal unless they come just before a double quote. One edge case: under Windows rules, a path ending in a backslash just before the closing quote would escape that quote. That shouldn't happen for file paths or the fixed FFmpeg options, but it's worth knowing. On Mono the command line is split like a shell, so inside quotes I'll escape backslashes first and then double quotes. Doing it in that order stops the backslashes added for quotes from being doubled again. Arguments such as "+faststart" and codec names pick up harmless quotes.

For the timeout I'll call plain Kill(). FFmpeg doesn't spawn child processes, so killing the whole tree gains nothing. I'll change the comment to say that instead of talking about Kill(True). Other files are being ported at the same time: Latin1 becomes GetEncoding(28591), the CNG key store is replaced with BouncyCastle and a PEM file, and the tests use XDG folders. So this fits a wider Mono port, and other files should probably get the same kind of API sweep.

Tests should cover four things. The source hash is byte-for-byte the same as the previous HashData result for a fixed signature. The quoting gives the expected string for paths containing spaces, backslashes and embedded quotes on the non-Windows branch, and simple quoting on Windows. After preparation, ArgumentList is empty and Arguments is set. And with a PATH folder containing only an "ffmpeg" file, the locator returns that path. The test helper's CallPrivate could reach the private methods if needed.